When a new colosseum match answer says the battle is starting, the client only shows the match-notify message and stays in the lobby. The battle's packets and result have nowhere to play. The player should be taken into the colosseum battle, and then back to the lobby once the battle and its result are closed.

In the match notify form, the R_OK_WAIT_NEWCOLOSSEUM_START_BATTLE case sets the explanation text to message box "477" and sets m_notSendMatchDel. Nothing moves the game on from there. The battle scene needs a stage whose object carries Battle. That stage is the new colosseum battle stage with scene type BATTLE_NEWCOLOSSEUM, and it closes the notify dialog when entered. Here I only push that scene through GameMessage.Private.FacadeHandler.PushStage. A push fits better than a replacement, because the stage leaves with a ReservePopStage and that returns to the lobby underneath. I check the result explicitly inside the case so that only the start-battle answer pushes the scene.

Other parts have to change with this. The action-turn handler must show the team panels and the waiting-soldier list. MAX_WAIT_SOL goes up to 10. A test should receive the match ack and assert the battle stage is current and the notify dialog is hidden. It should then check that the lists appear only once an action turn arrives. Finally, after the close notification and the result's OK button, it should assert the lobby is back.